Simulated collisions sent through the harness's "send" command always arrive with no speed, so a test cannot model a hard impact. Obstacles and other logic that react to how hard something hits can't be exercised. Tests need to be able to give a collision a speed, while existing uses keep working.

Today Send looks up the target object and the other object, takes the other object's Collider, and, for any message starting with "OnCollision", sends a Collision built from that collider alone. So every simulated collision carries a zero relative velocity. Scripted "send" lines have exactly three words after the command, and the rest are ignored. Any game code that checks impact speed, probably something like the falling slab or a landing check, can't be driven to its hard-hit branch.

I'll give Send an optional speed that defaults to 0f. It builds the Collision with a relative velocity of Vector3.down scaled by that speed, which models the usual case of something falling onto an object. The script path reads an optional fourth word through Number, with 0f when it is missing. Trigger messages still get the bare collider. This keeps current callers and scripts unchanged. It relies on the stubbed Collision accepting a velocity argument, which still needs a look. A test should send an OnCollision message with a speed and check that the receiver sees a matching relative velocity. It should also check that omitting the speed still gives zero.